The mission text for clear-type levels (jellies, chocolates, cakes) shows the wrong number. The count it gives is the level's target score, not how many items the player has to clear. The target text should give the real count of jellies (moving ones included), chocolates or cakes on the board at the start, so the mission popup tells players what they need to do.

For collect levels, the count method before the end of GetShortTargetText's helper already counts the goal. Every other win condition falls through to `return TargetScore`. That is right for Score levels, but ClearCakes, ClearChocolate and the jelly condition also land there, so the text reads like "Clear <score> jellies". I want Score to keep returning TargetScore. For the clear conditions I want to walk every cell over numberOfRows and numberOfColumns with GetCell. I skip null cells and cells where isAvalable is false, then count a cell when it matches the condition. ClearCakes matches on startItem being Cake. ClearChocolate matches on cellKind Chocolate. The jelly case matches any cellKind that is neither Normal nor Chocolate, which also picks up moving jellies.

That last test is an inference: it assumes the only non-normal kinds besides chocolate are jelly variants. I should probably check the CellKind enum and make sure nothing else, such as a blocker, slips into it. A test should open a jelly level and check two things. First, the popup text should match the cell count. Second, that count should equal GameLogic's TotalNoOfJellies plus TotalNoOfMovingJellies. The test should also pin down the chocolate and cake texts on their own levels.